Posting a notification while another thread adds or removes observers can fail or read the observer table in an inconsistent state. Posting should see a consistent set of observers and stay reliable under concurrent subscription changes, with observers still running synchronously on the posting thread.

Today PostNotification checks notificationDictionary.ContainsKey and then reads notificationDictionary[notificationName] in a second step, with no lock. If another thread removes that entry between the two reads, the indexer throws KeyNotFoundException. A concurrent write can also corrupt a Dictionary read. The code that adds and removes observers probably locks on notificationDictionary; I still need to confirm that, because the fix only works if every writer takes the same lock. My plan is to take that lock, do a single TryGetValue into a local delegate, and invoke it after releasing the lock.

I am not holding the lock while invoking. An observer may subscribe, unsubscribe or post again, and holding the lock across that code risks deadlock or long contention. Delegates are immutable, so the captured multicast list stays fixed even if it is replaced during the call. Running in subscription order and passing exceptions to the poster stay as they are. A stored null value now takes the else branch instead of throwing a NullReferenceException. A test should post repeatedly while another thread subscribes and unsubscribes, and check that no KeyNotFoundException is raised. It should also check that an observer which unsubscribes during its own call does not deadlock.